The stores currently build on the project's own state-management Store wrapper rather than on the Redux library's Store. I want them to use the library's Store directly, so the extra layer can go away, while keeping every store's initial state, reducers and dispatch helpers working as they do today.

Each store, including BrokerByIdStore, imports POST.Utilities.StateManagement and derives from its Store<T>. It passes Reduce, and in every store but CompositeChartStore an initial state, to the base constructor and exposes helpers that call Dispatch with a nested Actions type. I plan to derive from Redux.Store<T>, spelled out in full, because the plain name Store could probably resolve ambiguously. I will also drop the StateManagement import. This assumes the library's Store takes the same reducer and initial-state constructor and offers Dispatch returning IAction, which I still need to check.

I am also making the nested Actions classes internal instead of private, so they can be reached from outside each store, probably from tests. In CurrencyByCodeStore, I will build the cloned dictionary with ToDictionary rather than the Dictionary constructor, because the state is an IReadOnlyDictionary. The remaining stores and any callers of the old wrapper still need a look. Tests should pin down each store's initial state and reducer results, and confirm that BrokerByIdStore quote updates return the same dictionary instance.